In the device-information routine, two local names say the opposite of what they hold, or point somewhere else. The flag that decides whether the information window opens is named as if it meant "nothing selected", yet it is set when a row is selected. The index of "gateway" in a host name is named after a port. Rename both so the code reads correctly, without changing behaviour.

The routine starts a boolean `IsNoneSelect` at false. Inside the loop over selected rows it sets the flag to true, and later it opens the information window only when the flag is true. So the flag really means "at least one row was selected", which is the reverse of its name. Anyone reading `if (IsNoneSelect)` next to the comment saying the window opens only when something was selected would reasonably suspect an inverted condition. I'll rename it `IsAnySelected` at its declaration, where it is set, and where it is tested. I won't flip its meaning to match the old name, because that would mean negating both the assignment and the check for no gain.

Likewise, `posport` holds `IndexOf("gateway")`, and the code takes the four characters starting at offset +7 as the group. It has nothing to do with ports, so I'll call it `posGateway`. These are only local renames and nothing outside the method is touched, so behaviour stays identical. A test should confirm that the window still appears when rows are selected and stays hidden when none are. I'm leaving the -1 case, where a host name lacks "gateway", as it is, but it probably deserves a separate look.